The launcher source carries needless verbosity. A redundant alias for the file helper sits among the imports. Shortcut creation keeps throwaway temporaries for the COM type and its runtime type. Building the interpreter's argument string calls the sequence helper through its fully qualified static form, while other code in the same file uses the extension form. Sibling sources have the same kind of clutter. I want these sources tidied into one plain, consistent style that is easier to review. Shortcut creation and removal, argument quoting and process launch must behave exactly as they do now.

The import block has an alias that maps `File` to `System.IO.File`. `Shortcut` and other code call `File.Exists`, which probably resolves through the ordinary `System.IO` import anyway. That makes the alias redundant unless some other imported namespace also exposes a type named `File`. Before I drop it I need to check the full import list and confirm that `File` stays unambiguous everywhere in the file.

In `Shortcut`, the code stores the result of `Type.GetTypeFromProgID("WScript.Shell",true)` in `st` and the shell's runtime type in `t`. Each is used once. I can pass them straight through to `Activator.CreateInstance` and `InvokeMember("CreateShortcut", ...)`. The values assigned to `shell` and `lnk` stay the same, so the surrounding try block still sees the same objects. I keep the separate `l` for the link's type, because it is used again for each property set.

For the arguments, `string.Join(" ", System.Linq.Enumerable.Select(mode, Quote))` becomes `mode.Select(Quote)`. The extension form needs `System.Linq` in scope. The `args.Contains("--install")` call on a string array a few lines up probably already relies on it, but I will confirm the import at the top of the file. Quoting order and the joined output do not change.

The sibling sources get the same treatment: the pins class uses plain `Dictionary`, and the path check in the setup class splits on the separator directly. That means the pins file needs `System.Collections.Generic` in scope, which I still need to verify. No test should need to change. A build check plus the existing shortcut create/remove and launch paths are enough to confirm the behaviour is unchanged, especially that the argument string passed to the interpreter is identical.